Saving overclock profiles in the single-file profile format never completes: calling Write crashes the application instead of writing the file. Saving should write every profile entry to the configured file and replace any existing copy, so users keep their settings.

Right now the overriding Write(profileIndex, ref allDatas) just calls Write with the same arguments. That resolves back to itself, so it recurses until the stack overflows. The surrounding catch cannot stop a stack overflow, so the process dies and nothing is saved. The fix is to do the actual work here. I build the document with GenerateXmlContent, laid out like the categorised write but with all entries under one root; I still need to confirm it behaves that way for this format. If it produces no element, I return and leave the existing file alone.

I save to FilePath plus ".tmp" first. Then I delete any existing file and move the temp file into place. I use delete-then-move because File.Move may not overwrite an existing file on every framework. Writing to a temp file also means a failed save does not leave a half-written profile behind.

An empty or whitespace FilePath throws FileNotFoundException. That check sits before the try, so the catch does not swallow it.

Tests should check three things. A save followed by a read returns the same entries. Saving over an existing file replaces it and leaves no .tmp file behind. A blank path throws.